The admin message page misbehaves in three ways. Message previews containing characters like < or & are rendered as markup instead of as plain text. Clicking delete after the login session has expired still deletes the message. The "last page" button fails when the grid has no pages. Each case should behave sensibly.

The helper that shortens a message to num characters returns the raw substring. The grid therefore emits whatever the message contains straight into the page, and stored text with angle brackets or ampersands breaks the layout. I'll HTML-encode the result after truncating, not before. Encoding first would expand entities and could cut through the middle of one at the num boundary. lnkDelete_Click parses the CommandArgument and calls DeleteZalvetro_MessageInfoById without checking whether anyone is logged in. I'll check Session["LoginZalvetroUser"] at the top. If it is null, the handler writes the same alert-and-redirect-to-reg.aspx script other pages probably use, and returns before anything is deleted. I still need to confirm that this key is the one set at login.

btnEnd_Click sets PageIndex to PageCount - 1. When the data source is empty, PageCount is 0, so it assigns -1, which the GridView rejects. Clamping the value with Math.Max to 0 is simpler than a separate branch, and I still call Info() afterwards. Tests should cover an empty grid with the end button, a delete with no session (the row remains), and a message containing "<b>" that shows literally.